Comparing a configuration against a target that lacks a group or a value crashes instead of reporting the difference. When a group or value is missing from the target, the comparison should still complete and list those entries as differing values with no target value.

Today the comparison loop walks each configuration grouping, builds the name path, and indexes the target with target[names]. It then indexes that grouping with configurationGrouping1[name1]. Either lookup probably throws when the target lacks the group or the value, probably a KeyNotFoundException. That aborts the whole diff, even though a missing entry is exactly the kind of difference the caller wants to see.

I plan to keep the target[names] indexer but catch KeyNotFoundException, leaving the grouping null. I will not add a second lookup path, because the indexer already knows how to resolve a multi-level name array. For values I use TryGetValue on ConfigurationValues instead of the indexer, and skip the lookup entirely when the grouping is null. The existing Equals check then compares the source value against null, and a DifferingValue carrying a null target value is added. I still need to check that ConfigurationValue.Equals handles a null argument without throwing, and whether the indexer throws something else for missing paths. Tests should cover a missing group, a missing value in an existing group, and matching values that produce no entry.